The DeviceModel sources no longer build against the current BrinoLin framework. The module-builder types and their attributes, which the device model classes need for things like the service requirement on the messaging server, have moved into an Interfaces sub-namespace. Our files still import the old namespaces. While we are touching the headers, they also carry a long tail of imports for communication, diagnostics, time, user-interaction and other framework areas that these classes never use. The device model should compile cleanly against the new layout, and each file should import only what it actually needs.

Right now this file, like two of its siblings in ZenbeFen.Components.BrinoLin.DMC.DeviceModel, imports BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder and its .Attributes namespace. The class carries a RequiredService attribute naming "Messaging" with typeof(IMessagingServer), so the attributes namespace definitely matters. With the builder's public surface now living under .Interfaces and .Interfaces.Attributes, those old imports no longer resolve the types the class depends on.

The simplest fix is to retarget the two builder imports to the new sub-namespaces instead of fully qualifying types or adding aliases. Qualifying each use would clutter the class for no gain, and aliases would hide the new structure. The sibling files get the same treatment: the ones that only used the plain builder namespace switch to .Interfaces, and those that also used attributes switch to .Interfaces.Attributes as well.

Since I am editing the import block anyway, I want to drop the dead imports. In this file those are ExplicitCommunication and its sub-namespaces, the DMI, OpcUa, ProgrammingInterface, Services and Debug base modules, SharedFunctions, SpecificCommunicationPath, the provider/service pairs for data access, alarm and event logging, user interaction and time context, and the transaction management provider. I keep what the code plausibly touches: the messaging service, the transaction management service, the base subscription service, the communication service, ProtocolSpecific, DeviceModelCommunicationManager, and the DataObjects namespaces. Removing a using is only safe if no type in the file resolves through it, so I still need to check each removal against the body of the class. An unused-usings analysis or a clean compile confirms it. One subtle case is extension methods: a namespace can look unused yet supply an extension method, and dropping it would make the call fail to resolve.

The sibling files need the same care. Several nearly identical DeviceModel files drop the DeviceDAM namespaces, Infrastructure.HLT, Services.Entity, Facets, ModelProviding and similar. One also drops BrinoLin.Frameworks.DeviceApplicationModules.BaseModules, which is worth a second look because the name suggests real types. Other files in the project probably need the same retargeting too, and I should sweep the whole assembly for the old builder namespaces so nothing still points at them.

There is no behaviour to test here, since only imports change. The check is that the project builds with no unresolved type or attribute errors. I also want to confirm that the RequiredService declarations are still recognized where the builder reads them, because an attribute that resolved to an unexpected type would be silently ignored. A smoke test that instantiates the device model and confirms the messaging service is requested and injected would catch that.